The I10 test stops once the QR code has been read. It checks the recorded scene and point, the stopped camera and the back stack, but never confirms that the chest scene actually loads from its bundle. It should carry on through to the ChestOpenAr scene, so that the full path from a scanned code to the chest experience is covered.

Right now the test makes a bar and a QRCode stage object and feeds in an encoded QR image. It then asserts on Playing.SceneName, the point id and its retrieval radius, that the WebCamTexture is no longer playing, and that _backStack holds one entry. It never follows the scene transition. The chest scene probably comes out of an asset bundle, so loading it probably depends on SeekBundleManager having finished its own setup first.

So before the QR stage is made, I call SeekBundleManager.GetInstance() and use Until to wait for SeekBundleManager.IsReady. That keeps the bundle manager's readiness from racing the scan. After the existing assertions I wait with Until until Scene equals "ChestOpenAr". The "once" part stays pinned by the single back-stack entry. The new end condition pins that the scan really ends in the chest scene.